When "retain existing chart settings" is ticked, a chart whose only item is this impact's indicator loses the user's own label, colour, pattern and fill on a rerun. It comes back with scheme defaults, as if the box were unticked. Users who customise such a chart, for example Population, expect their styling to survive a run with retain ticked. Unticked runs should still restore the defaults.

GenerateChart's retain branch only applies when the chart still exists. It reuses the chart, replaces the indicator's item, and keeps the item's color, pattern, label and fill unless _htCharts has form defaults. But RemoveImpact always removes the indicator, and the analysis drops a chart that is left empty. So a chart holding only this item is already gone and falls to the default path. There itemColor comes from CIColorScheme.GetColor(CIChart.Items.Count), with default label, pattern and fill. ReviewCICharts does copy the item's styling into ChartProps when the wizard opens, but the default path never reads it back.

I could try to stop the chart from being dropped, but the analysis is what drops empty charts, so it is simpler to rebuild from what was captured. In the default path, when retain is checked and sLayerName is empty, I read _htCharts[sElemName] as ChartProps and use its ItemColor, ItemHatchStyle, ItemLabel and ItemSolidColor. ChartProps starts with defaults of its own, so I need an ItemCaptured flag, set by ReviewCICharts only when it found the item. Otherwise uncaptured defaults would override the scheme. Point-of-interest layers keep the default path, so no layer takes another layer's label. The RemoveImpact summary and the comments both need updating. The test edits Population's item in EditChart and reruns with retain on and then off, asserting the item's own styling and then the defaults.